In the generated Lua wrapper code, the onLogger event-removal handler in the GameManager wrap names its working delegate d2. Nothing else in that scope is called d, so the suffix looks odd and invites questions. The wrappers should read cleanly, with removal behaving exactly as it does today.

In the removal branch for onLogger, the code fetches the current Action<string> through LuaMisc.GetEventHandler and stores it in a local named d2. It takes that local's invocation list and then reuses the same local for each entry. For each entry it checks whether Target is a LuaDelegate whose func matches eventObject.func. On a match it unsubscribes the entry from gameManager.onLogger and passes the function to state.DelayDispose. The "2" suffix carries no meaning here, because no other delegate local shares the scope. I rename it to d everywhere it appears and change nothing else. The existing comments about matching by function identity and about the delayed release still apply.

This is part of a wider tidy-up of the generated wraps that also drops the overload-selecting casts on ToLua.Push calls elsewhere. Other wrappers probably carry the same pattern and still need a look. A test should confirm that removing one of several subscribed Lua handlers still detaches exactly that one.